Claiming a trip's expenses with a receipt goes wrong in several ways. Send turns on as soon as Choose File is tapped, even when the pick is cancelled. Receipts named like "receipt.jpeg" or "receipt.PDF" are refused. If the receipt upload fails, the trip can still end up marked claimed and notified. A user who fixes the problem and retries must not end up with a second claim. Send should be on only while an accepted receipt is held. Extensions should be matched regardless of case and should include .jpeg. A failed upload should leave the trip unclaimed so the user can retry cleanly.

The claim test today covers only the happy path. It presses Send with no file and checks that no expense row exists. It then writes "%PDF" into a temp "receipt.pdf", picks it through CrossFilePicker.FilePath, waits for the file-name label and sends. Nothing checks a cancelled pick, an upper-case or .jpeg extension, or an upload that fails after the report has been inserted. In the view models, TakePicCommandAsync sets saveEnable to true before picking even starts. The file type is read from the last four characters of the name, compared case-sensitively, so "jpeg" and ".PDF" fall into the reject branch. filedata also starts as a fresh FileData rather than null, so "nothing picked" can't be told apart from "picked".

In the view models I'll set saveEnable after the pick, from whether filedata is non-null, and filedata will start null. A cancelled pick then keeps whatever was accepted before, and a fresh page stays off. The format will come from Path.GetExtension lowered, with .jpeg added to the accepted list. That way it is neither a longer substring nor a pile of extra case variants. The upload step should report whether the file was attached. The in-app notification and marking the assignment done should happen only once it has been. That keeps a failed upload from leaving the trip half-claimed.

The test has to prove all of this against the running fake server. First, tapping Choose File with no FilePath set must leave send disabled. Then a "receipt.jpeg" pick with Settings.StoreInsertURLText pointed at a failing path should do three things. A toast should appear (I'll clear UserDialogs.LastToast first and wait for it). Send should be enabled again. LinkBit should stay null on the trip, and there should be no Notifications row for user 54. After that I pick "receipt.PDF", restore the URL and send. The existing assertions on the single expense row and the push should still hold, and the claim must not be stored twice.

To tell the two receipts apart in the stored row, each temp file should contain its own name. ImageByteCode is then the base64 of "receipt.PDF" and FileName is "receipt.PDF", which proves that the retry's file was the one uploaded. Because picking now happens twice, I'll move the write-pick-wait-reset sequence into a small helper. It resets FilePath to null in a finally block so a failed wait can't leak into other tests. The short delay after the toast gives any stray notification or LinkBit write time to show up before I assert they are absent.